The project Gantt filter does not restore what the user saved: the filter list is built from the wrong stored project setting, so saved filter rows and columns do not come back. Clearing a filter should also reach the views listening for it.

Right now the filter list setup calls _projectsService.GetGanttChartColumns(Types.Projects) only for its side effect. That call fills ProjectFilterRows, ColumnsFilter and ProjectTaskCollectionForFilter, and the code then reads those properties. Types.Projects is not the filter's settings key, so the rows that come back are probably not the saved filter at all. The project Gantt settings are moving to distinct keys: the column view model now uses Types.Project and Types.ProjectOrderIndex, and the new ProjectsViewModel uses ProjectUnitType, ProjectDateFormat and ProjectPageSetUpIndex. The filter needs its own key as well, Types.ProjectFilter. I keep the side-effect call as it is and change only the key, so the code that reads FieldName and the null check on ProjectFilterRows does not change.

ClearFilter publishes ClearProjectFilter. The event type it should publish is ClearProjectFilterEvent, and I still need to check that every subscriber listens to that same type, because a mismatch would silently drop the clear. A test should check two things: that loading the filter asks the service for Types.ProjectFilter, and that ClearFilter delivers the field name to a ClearProjectFilterEvent subscriber.